When a device reports no data, the driver still stores an empty result and clears the error, so "no data" looks like a successful reading. Meanwhile, a normally parsed reply whose error was never explicitly set is thrown away. Only real readings should be stored, and NoData should stay visible. Separately, the flow channel with unit code "0" is labelled as cubic metres when it should be cubic metres per hour.

Right now the guard after parsing returns early unless data.Error is NoData or Ok. A NoData reply therefore falls through, gets TableKey and a value assigned, and the code below probably overwrites the error as successful, so the NoData status is lost. A reply that went through parsing without any step setting the error still carries Unknown, and it returns early, so that reading is dropped. I will make the guard accept Unknown instead of NoData. Then an unmarked reply is stored and set to Ok, and NoData returns early with its error intact. I will rewrite the comment to say this, and I still need to check that the code after the guard really sets Ok. I also need to look at whether any caller depends on NoData producing a stored empty result.

In the unit mapping keyed on "UnitCode" plus channel number plus 23, code "0" currently maps to geaCubicMeter. That is a volume, but the channel is a rate, and the "5" case next to it is litres per hour. I will map "0" to MeterCubicHour. Tests should check three things: a NoData reply leaves data.Value and TableKey unset and keeps NoData; an Unknown reply is stored with Ok; and unit code "0" yields MeterCubicHour.